The numeric entry boxes in the configuration form (strip length in pixels, null pixels, group size, zig-zag, start universe and start channel, and their "Alt" counterparts) fill every empty digit position with the default underscore prompt character. On screen they look cluttered, and a short value such as "5" in a five-digit universe box reads like a half-finished entry. This is especially visible when the app runs under Mono. Empty positions should look blank, so each box shows only the digits the user typed. The same should hold for the universe and channel-offset boxes on the other forms.

The configuration form holds several MaskedTextBox controls with purely numeric masks: maskedTextBoxLengthPixels uses "0000", maskedTextBoxNullPixels uses "00", the universe boxes use "00000", and the group size, zig-zag and start channel boxes, with their Alt copies, use "000". None of them sets PromptChar. Each therefore takes the default underscore, which is drawn in every unfilled slot. A user who types "12" into a three-digit field sees the digits followed by an underscore. That reads as "incomplete", although these masks use '0' positions, and the intended values are simply shorter than the mask.

The cause is a designer default rather than faulty logic, so I want to change how the controls present themselves, not how values are read. The smallest fix is to give each of these boxes a space as its prompt character. Empty positions then render as blank, and the box looks like an ordinary numeric field. Under Mono, which this app evidently targets given the note about listViewDevices raising SelectedIndexChanged on Clear, this probably also evens out how the prompt shows up compared with .NET.

There are alternatives. I could switch these controls to NumericUpDown or to plain TextBoxes with validation, or leave the prompt as it is and set HidePromptOnLeave. Replacing controls would touch every place that reads .Text and every layout position, which is far more than a cosmetic problem warrants. HidePromptOnLeave still shows underscores while the box has focus, which is exactly when the user is typing. Setting PromptChar keeps the mask, the tab order, the sizes and the event wiring as they are. Since this is designer-generated initialization, I'll set the property in the same initialization block right after Mask, so the designer keeps round-tripping it.

The edge case I need to think through is how a space prompt interacts with reading values back. If any code parses the Text of these boxes, a space in an unfilled position probably becomes leading or trailing whitespace. Integer parsing usually tolerates that, but I still need to check the call sites. An underscore, by contrast, would never have parsed had it ever reached the text. I also need to check whether any handler compares Text against an underscore-filled string or checks MaskCompleted, because the meaning of "empty" there must stay the same. A space is a legal PromptChar as long as it doesn't collide with a mask literal, and these masks contain no literals, so there is no conflict.

Consistency matters beyond this form. The single-universe maskedTextBoxUniverse on another form and the maskedTextBoxUniverse and maskedTextBoxChannelOffset pair on a third form have the same default, so they get the same prompt character. Otherwise some screens show underscores and others don't. The listViewDevices change, which unhooks and rehooks SelectedIndexChanged around the rebuild, is a separate Mono fix that ships alongside this one. It does not affect the masked boxes.

A test, manual or UI-level, should open each affected form under both .NET and Mono and confirm two things. Empty and partially filled numeric boxes must show no underscores. Short values such as a one-digit start channel or a two-digit universe must still load, save and apply exactly as before. It should also cover a fully filled box at the mask's maximum width, plus a box left entirely blank, so the blank case is still handled the way it was.